In the lobby carousel, clicking a scroll arrow can move more than one page after the setup code has run more than once, because each run adds another click handler. One click on either arrow should always move exactly one page in its direction.

Today the setup method in LobbyCarousel attaches an anonymous delegate to LeftScrollArrow.OnClick and another to RightScrollArrow.OnClick, each calling TryAdvancePage with -1 or 1. An anonymous delegate cannot be unsubscribed later, so each time this setup runs again on the same arrows, one more handler piles up. A single click then calls TryAdvancePage several times. I haven't checked exactly when this method gets called again, but stacked handlers would explain the skipping.

I'll move the two bodies into named private methods. Before each subscription I unsubscribe that same method first. Removing a handler that isn't subscribed does nothing, so the first run still works, and later runs stay at one subscription. The null checks on the arrows stay in place. A test should call the setup twice, fire one click per arrow, and confirm TryAdvancePage runs exactly once with the right direction. Whether the component should also unsubscribe on disable or destroy still needs a look.